The global-invoice and point-of-sale code refers to CFDI 3.3 catalog members under names that no longer match the catalog types (c_Impuesto.Item002, ID_002, Item002SpecifiedValue; c_TasaOCuota.Item160000, Item16, Item0000, Item000000). The code needs to use the current names consistently. Then the 16% IVA checks and the 0% entries match again and the sales report builds and totals correctly.

Today the loop over concepto.Traslados skips any tax that is not IVA at 16% Tasa. It tests that with c_TasaOCuota.Item160000 and c_Impuesto.Item002. Other files refer to IVA and its rates under different names: ID_002, Item002SpecifiedValue, Item16, Item0000, Item000000. So the callers disagree about which enum members exist. The catalog now exposes Iva, Ieps, Item0160000 and Item0000000, and I switch every use to those names. I keep the comparison logic as it is: same three conditions, same continue. I don't want numeric casts or string comparisons here, because the catalog already gives typed members. This file also gains using directives for the essentials forms and the NominaKernel custom forms namespace. Adding NominaKernel brings in a second Config type, so I alias Config to eEmpresaPyME.utils.Config to keep existing references unambiguous.

Other callers need the same renames: the point-of-sale traslado and retención builders, the summary that overwrites only the IVA 16% total, and the 0% and 16% aggregation. The ISR and IEPS retention paths probably need a look as well. A test should check two things. First, a 16% IVA traslado is processed while IEPS and 0% entries are skipped. Second, the 0% bucket accumulates into the matching total entry and is not duplicated.